This map script does not build cleanly. Its base class reference to MapSciptFunctions.MapSciptFunctions can resolve wrongly, and its using directives include namespaces it does not need. The script should compile without ambiguity or stray imports and keep its current behaviour.

The script sits in namespace MapScript and imports MapSciptFunctions with a using directive, then names its base class as MapSciptFunctions.MapSciptFunctions. Inside that namespace declaration, the first identifier can probably bind to the imported class MapSciptFunctions rather than the top-level namespace. The compiler then looks for a nested type of the same name, and that lookup fails or is ambiguous. I want to keep the using directive, because the body probably uses other members from that namespace. So the fix is to anchor the base type with the global:: alias. Renaming the namespace or the class would ripple through every map script. Another script declaring MapScript in the same namespace has the same base-class reference, so it needs the same qualification.

I'm also dropping imports this file does not use: ResourceManagementSystem, AudioSystem, NetworkSystem, Serialization and ModuleCaptureTheFlag. ModuleCaptureTheFlag stands out because the other scripts import Modules.CaptureTheFlag, so it may not resolve at all. Before removing each one, I still need to check the file body for any type it relies on. Sibling scripts get the same cleanup, including a FunctionEvent alias that is no longer needed. The test is that all map scripts compile together and this script still derives from the shared functions class.